The Administrator forms project no longer builds against the current shared types library. The message-forwarding code that decides which server and data-service messages are echoed to the local console still refers to a `MessageLevel` enum from `VELTEVIK.Types.Messages`, and that enum and namespace are gone. The forms need to compile again with the same behaviour. Server messages at or below the Debug level should still be mirrored locally. All messages should still reach the server and service consoles and logs, with batches still ordered by creation time.

In this form, the handler for a single server message stamps the sender as "SERVER". It then forwards the message to `OnLocalMessages` when `Message.Level <= MessageLevel.Debug`, and always writes it to the server console and log file. The two batch handlers filter their lists with the same Debug threshold, order by `CreatedDate`, and pass the result on only when it is non-empty. The only thing broken is the reference: `MessageLevel` and the `VELTEVIK.Types.Messages` using no longer resolve. Meanwhile `VeltevikMessage` itself comes from `VELTEVIK.Types`, which is still imported.

The levels now live on `Const.MessageLevels`, so I point all three comparisons at `Const.MessageLevels.Debug` and drop the dead using. I keep the `<=` comparison exactly as it is. Whether Debug-and-below still means the same set of messages depends on how `Const.MessageLevels` orders its values, and I still need to check that before relying on it. I prefer this over a local alias or a shim enum, because the sibling forms are being moved to the renamed action statuses and start types at the same time, and a shim would just postpone the same migration.

Other forms in the project need the same kind of cleanup: stale usings and renamed enum members. Those are separate edits. As a test, a Debug-level server message should reach the local output, a message above Debug should not, and a batch of mixed-level messages should arrive locally filtered and sorted by creation time.